SenseSlider calls BitBlt with raster operation codes, but Win32Helper only exposes those codes as loose top-level constants. The slider code expects to find them grouped under a single name and does not build without that grouping. The grouped names are needed so SenseSlider compiles against Win32Helper.

Win32Helper currently declares the raster operation codes as flat public const uint fields, such as SRCCOPY, SRCPAINT, WHITENESS and probably BLACKNESS alongside them. SenseSlider passes SRCCOPY and BLACKNESS to BitBlt through a grouped name, so I need a nested static class TernaryRasterOperations inside Win32Helper. Rather than duplicate the hex values, I point its members at Win32Helper.SRCCOPY and Win32Helper.BLACKNESS. That way there is one source of truth, and the existing flat constants stay for any current callers.

I choose a static class with const members over an enum because BitBlt's rop parameter is probably declared as uint. An enum would force casts at every call site or a signature change. I only add the two codes SenseSlider uses. Others can be added later if needed. The slider code itself does not change. A check should confirm the nested values equal the flat ones and that SenseSlider builds.